Several client pages hard-code the iOS top offset as the literal 44 when they push their list below the navigation bar, and some detect iOS by comparing against the string "iOS". The offset should live in one shared place, so that it stays consistent across pages and can be adjusted once.

In PreBabyView, once the babies load, the list gets model.Babies as its source. On iOS its margin becomes a Thickness whose top is a bare 44. The same literal appears in the depression-screening, lab-result and serology pages. Two of those test Device.RuntimePlatform against the string "iOS" instead of Device.iOS. Nothing ties these numbers together, so a change to the bar height means finding every copy. I want the offset as a named value on ExpectConstants, which already holds the icons, the brand colour and the page ids. Each page reads it from there, and I use Device.iOS for the platform check everywhere.

Here the only behavioural requirement is that the value equals 44. That keeps every layout exactly as it is now. While I'm here, I'll move the class summary comment so it sits above the class and not on the _client field. That part is cosmetic. Other pages get the same treatment, so a search for the remaining literal 44 margins is worth doing.